Videos in containers a Chromecast can't open, such as AVI, are sent unconverted whenever their codecs are playable, so they fail to play. When the device converts, these files should be converted too. Web links should never be marked for conversion, even with ForceConversion set, because the device loads them from their own address.

Today NeedsConversion on VideoAsset checks only ForceConversion, or a connected device with EnableTranscoding that fails ConversionManager.DevicePlays for the video and audio codecs. The container is never checked. An AVI holding H.264 and MP3 passes the codec check and goes out as it is. A web link, which has no SourceFilePath, can still be flagged by ForceConversion. I'll keep a small static list of extensions the device opens: .mp4, .m4v, .mkv and .webm. Under EnableTranscoding I'll treat any other extension, lowercased, as needing conversion. Before any of that, an empty SourceFilePath returns false. That guard lets the converter's GetArguments drop its WebUrl fallback and pass SourceFilePath directly. The extension list is a simpler check than probing the format name.

A test should pin down three cases against a transcoding device: an AVI with playable codecs converts, an MKV with the same codecs doesn't, and a web link with ForceConversion set still doesn't.